The promotion-application code in the shopping cart service has small redundancies that make it harder to read. The percentage discount is assigned to the promo item and then immediately reassigned after rounding. The lookup for an existing cart line runs the same filter twice, once to test for a match and once to fetch it. This should be tidied up with no change in pricing or quantity behaviour.

For a percentage promotion, the code computes adjustedPrice from productprice and promotion.Adjustment. It caps the result at productprice and stores it in promoItem.Discount, then rounds that field to 2 places in a second assignment. Folding the cap and the round into one statement gives the same value, because rounding still happens after the cap. The trace line after it still prints the unrounded adjustedPrice, which I leave as it is.

Further down, the code checks whether ShoppingCartPromotions already holds a line for this promotion and product code. It calls Where(...).Any() and then repeats the same Where(...).First() to bump Quantity. I want one FirstOrDefault with the same predicate, a null check, and the increment on the returned item. That scans the collection once and avoids writing the predicate twice. This only works if ShoppingCartPromotions holds ShoppingCartItem instances, which I still need to confirm. A test should check two things. A capped percentage discount should round to the same 2-decimal value as before. Adding the same promoted product twice should increment the existing line's Quantity and not create a second line.